Cancelling a cloud restore does not reliably cancel it. On the restore confirmation popups only an explicit "No" stops the restore, so pressing Cancel or just closing the popup still overwrites the local database with cloud data. The cloud restore button also starts a restore when its precondition is not met, for example when there is no backup to restore. Only an explicit "Yes" should go ahead. Separately, closing the form while a background lookup is still running should not raise an error.

Each of the four cloud restore paths shows a confirmation popup, reads the DialogResult and treats only DialogResult.No as an abort. Yes, Cancel and a closed popup all fall through. In the first two handlers that means bokwon_cloud_db() runs, and in the other two the code moves on into the wait-cursor restore work. A data-replacing operation should be opt-in, so I am flipping the test: anything other than Yes returns. Because the early return skips the popup.Dispose() call that follows, I dispose the popup before returning so it is not leaked. In the first two handlers the popup sits inside an if, and when that condition is false the code still falls through to bokwon_cloud_db(). That is probably the case where no backup is listed, and it is how a press of button_cloudbokgu can run a load and fail with "클라우드 자료를 불러오는데 실패했습니다." An else that returns there makes the button do nothing in that case.

The worker thread pushes its result through this.Invoke to do_working_threadwork. If the user closes the form before the result arrives, Invoke throws InvalidOperationException. There is no label left to update, so I catch that exception alone and drop the result. I am not wrapping the whole worker in a catch, because other failures should still surface.

The tests should pin this down. A popup closed without an answer loads nothing, and a second attempt answered "예" does load, with exactly two dialogs seen and the auto backup contents written to 출결.db. When there are no cloud files, clicking the restore button shows nothing and leaves 출결.db unchanged. The link's load should then show its question and the failure message as the second dialog.